The goods entry dialog (FrmD_InputGoods) is unusable. Its control fields for the goods-info, picture and user-defined tabs and the unit grid are declared, but its component setup builds a different form's controls. The dialog's own fields stay empty, so opening it for adding, editing or copy-adding a goods item fails. The unit-grid checks also look up cells under column names the grid does not define. The dialog should build its real layout, show the existing item when editing or copying, and run the unit and barcode checks against the grid's actual columns.

Right now this partial of FrmD_InputGoods declares the dialog's controls: txt_品名, the tab panels, cb_品牌, dgv_GoodsUnit with its columns, and so on. It also owns a components field and a Dispose override. The InitializeComponent in the designer part builds something else, though. It creates txtGoodsNo, dic_LBL, StockL_LinkL, txtPrice, txtItem and a run of numbered labels. Apart from label1 and label3, none of the fields declared here are created, so any code that touches them hits a null reference. That is the root of the problem.

I'll rewrite InitializeComponent so it creates and lays out the controls this form declares. It starts with this.components = new Container(), because TabItem and LableLine take the container. That puts the component-container plumbing in the designer part, which is where Visual Studio normally keeps it. So I'm moving the components field and the Dispose override out of this file. Probably the designer file will declare them, and they have to exist exactly once across the partials or the build breaks. The other option is to keep them here and have the designer file skip them. That fights the designer, which regenerates that file and would add them back. I still need to check that the designer part really ends up with the field and the Dispose.

The unit grid is missing columns that the rest of the form needs: 唯一码, 批发价, 会员价, 重量 and 盈亏单价. I'll declare them next to the other DataGridView columns. I'll also drop label1, label2, label8 and label9, which the new layout doesn't use. label3 needs care: the new InitializeComponent still creates a label3. So the field must still be declared in some partial, probably the designer file, or the build fails.

With a real layout in place, the form needs behaviour to go with it. A Load handler shows the stored goods item for any operation other than 新增, then sets up the multi-unit grid, barcodes, picture and display aliases. show_基本商品资料 fills the fields that save_基本商品资料填写 reads. I'll also add small helpers for the name check and the unit lookups. Column names must line up between the designer and the validation code. The checks will read Cells["Column_状态"] and Cells["条码"] instead of "状态" and "商品条码", so the designer has to give the grid columns exactly those Name values. A mismatch only shows up at runtime as an ArgumentException. Rows whose state is below 1 are still skipped, and empty barcodes are still ignored.

Tests should open the dialog in 新增, 修改 and 复制新增 modes and confirm it loads without exceptions. Edit mode should show the stored name, spec, brand, category name and custom fields. A missing category should leave the category blank. Every column name the validation code indexes, including the five new ones, should exist on dgv_GoodsUnit. A duplicate barcode on an active row should still be reported, and rows with state below 1 should be ignored.